Opening a saved zip archive fails to find its data after the user renames the archive file. The entries inside keep the names they were saved under, so anything that looks an entry up by a name derived from the new file name misses it. Loading should work regardless of how the file was renamed.

Inside aZipArchive, ZipArchiveFileName points at the archive, and extraction probably looks entries up by a name built from that file name. Renaming the archive on disk changes ZipArchiveFileName but not the entry names recorded inside. So the lookup misses and nothing gets extracted. Rather than guessing the original name or renaming entries, I'll add a way to pick the entry by extension alone. I open the archive with ZipFile.OpenRead in a Using block and take the first entry whose Path.GetExtension(FullName) equals the given extension, such as ".xml". I extract it to ToFile with overwrite set to True.

The comparison is exact and case-sensitive, so ".XML" entries won't match. If no entry matches, the method quietly does nothing. That means callers have to check whether ToFile exists. Because it returns the first match, an archive with several ".xml" entries gives whichever comes first. Callers that currently extract by name probably need switching to this method. Tests should cover a renamed archive, a missing extension, and overwriting an existing ToFile.